Under Mono, a plug-in page whose grid is filled while the page is still hidden does not keep the current cell or selected row it chose. Mono's DataGrid accepts these only once its window handle exists, and when the handle is created it rebinds its rows and returns to the first cell. As a result the page opens on the wrong cell, and it may show an error box. The page should open with no error, on exactly the cell and row it picked before it was shown.

Today GridEx passes CurrentCell straight to the base DataGrid. CambiaCella and its case variants all end in that single assignment. Under Mono, setting the current cell or calling Select before the handle exists either fails or is lost, because handle creation rebinds the rows and resets to the first cell. Pages such as FrmScannerGr fill their grids while hidden, so whatever inizializza and Load set is discarded.

I will shadow CurrentCell and CurrentRowIndex and add a Select(row) overload. When IsHandleCreated is false, each of these records the request instead of touching the base. I override OnHandleCreated so that it first calls the base, which lets the rebind and reset happen, and then applies the pending cell followed by the pending row. The getters return the pending cell while a value is waiting, so code that reads back what it just set, including CurrentRowIndex setting a row while keeping the column, sees a consistent value. Shadowing, unlike overriding, only covers calls made through a GridEx reference. That is probably true of the page code, but calls made through a DataGrid-typed reference would still need checking. A pending Select is cleared to -1 after it is applied. The pending cell is set only when something asks for it, so a grid that never set one is left alone.

The test should open the scanner group page from the tree, assert that no message box appeared, and assert that TblGrScan.CurrentCell is row 1, column 5. Those are the row inizializza chooses and the first group column that Load moves to.